The coin goods ID (100070) and dust ID (199998) are typed as raw numbers in several goods and shelf checks. The same is true of the shelf and bag capacity limits. This makes the rules hard to read and easy to get out of sync. These values should be defined once, as named values shared by all the goods-handling code.

In Wrap_GoodsManager, two methods read TestGameController.Instance.Data.GoodsList[Index] and compare the entry's ID against the literal 100070. The first method collects the slot as coins through AddCoin. The second returns early so the coin is never swapped. GoodsManager repeats the same literal, as well as 199998 for dust and the capacities 16 and 10. CreatureData skips both IDs when it picks what to buy. If one copy is edited and another is missed, coins or dust would behave differently from place to place. I plan to give the IDs and limits named constants on TestGameData, which already holds the goods state, and to refer to those everywhere.

I'm not considering an extra flag on SweetsData. This change is only about naming values that already exist, so behaviour has to stay exactly the same. The constants must equal the current literals, and the comparisons must stay as they are, including the strict < against the limits. Any test should check that a coin slot is still collected rather than swapped, that dust is still cleared, and that moves stop at the same counts. Other literal uses elsewhere in the project still need a search.